In the main UI scripts, local variables and parameters have vague names such as obj, dele, data2 and comp, so readers have to trace each one back to learn what it holds. Rename them so each name says what it holds, for example the instantiated board model in MainBoardBtn.ChangeBoardData. Behaviour must stay exactly the same.

In ChangeBoardData the local obj holds the board prefab copy that is instantiated into ModelContainer. It is then posed at a fixed rotation and centred, and its transform becomes ItemEffector.Rotator. The first MeshRenderer found in its children is passed to SetBoardRenderer. The name obj tells nothing about any of this. The same kind of vague name turns up across the related UI scripts: dele and dele2 for the purchase-anim callbacks, chap and data2 for the previous chapter and the reward board, EasedX with an unusual capital. I'm renaming the local here to boardModel, since it is the displayed model of a board. That fits the stageModel naming I'm using next door.

This is a pure rename. The fixed pose, the clearing of the container and the meshRenderers[0] access, which assumes at least one renderer, all stay as they are. The renamed names are locals and parameters, so callers that only pass arguments positionally keep compiling. Any callers using named arguments for PlayPurchaseAnim or SetSliderHandler still need a check. No new test is needed. Compiling and a quick play-mode check that the board still shows at the same angle should be enough.